On Linux or macOS hosts, the log folders under wwwroot (ServiceRQRS/MyLogs and ServiceRQRS/SystemLogs) end up at paths with backslashes, so logs do not land in the intended nested folders. Log paths should use whatever separator the host OS uses, so logging works the same on every platform.

Right now the code builds the log directory by concatenating ContentRootPath, "wwwroot" and a relative path like "~/ServiceRQRS/MyLogs". It strips the tilde and then replaces every forward slash with a hard-coded backslash. On Windows that is fine. On Unix a backslash is an ordinary filename character, so Directory.CreateDirectory makes a single oddly named entry directly inside the content root instead of nested folders. The same pattern appears for SystemLogs in this file, and in two controller/helper files that write to MyLogs. All of them need the same treatment, otherwise the writers and the folder created at start would disagree.

I'll replace the slash with Path.DirectorySeparatorChar, using the char overload. That keeps Windows output identical and gives '/' on Unix. Switching to Path.Combine would be cleaner, but it would also change how the ContentRootPath concatenation behaves. That concatenation still assumes a trailing separator, so I'll leave it alone for now. A test should check that the resulting path, with the content root's trailing separator, exists as nested ServiceRQRS/MyLogs and SystemLogs directories on a non-Windows host.